The in-app purchase manager still calls the old network loading-screen methods on the scene manager: the spelled-wrong "Destory" close method and the open method that takes a numeric argument. The scene manager's loading-screen API is being tidied up alongside other shared services, such as localized text and audio, so these call sites need to move to the current open and close methods. Purchases, failed purchases and Apple purchase restoration must still show the blocking network overlay while waiting and always close it afterwards.

Right now `BuyProduct` opens the overlay with `CreateNetworkLoadingScreen(10)` before `m_Controller.InitiatePurchase`. The restore path does the same before `m_AppleExtensions.RestoreTransactions`. Three places close it with `DestoryNetworkLoadingScreen`: the end of `ProcessPurchase` (reached on success and failure, per the comment), `OnPurchaseFailed`, and the restore callback after the confirmation box. The scene manager's loading-screen API is being renamed as part of a wider cleanup of shared services. Elsewhere `SceneText` is now used statically and `AudioManager.PlayOnce` takes an int sound id. So this file won't compile against the new API until its calls move to `CreateNetworkLoadScreen()` and `RemoveNetworkLoadScreen()`.

The new open call takes no argument, so the `10` is dropped. I don't know for sure what that value controlled; it was probably a timeout. Before relying on it, I still need to check whether `CreateNetworkLoadScreen` applies a default timeout or none. If it applies none, a store callback that never arrives could leave the overlay up. Changing only the method names keeps where the overlay opens and closes unchanged, and keeps `ProcessPurchase` returning `PurchaseProcessingResult.Complete`. That is safer than also restructuring the purchase flow now.

One edge case needs a look. During a restore, `ProcessPurchase` may run once per restored product, and each run calls the close method before the restore callback closes it again. So `RemoveNetworkLoadScreen` should tolerate being called when no overlay is open, as the old method presumably did. A test should check three things: a successful purchase opens and then closes the overlay, a failed purchase closes it through `OnPurchaseFailed`, and a restore closes it whether `result` is true or false.